The BIOS section of the form has label fields whose names don't match what they display. The label called lbl_biosVersion shows "Manufacturer", lbl_biosName shows "Version", lbl_biosManufacturer shows "Status", and three others are still the generic label1, label5 and label6. This makes the form confusing to maintain: anyone wiring up or restyling these labels has to open the designer to find out which is which, and it is easy to change the wrong one. Each label should have a name that matches its caption. The form must look and behave exactly as it does now.

The BIOS panel, panel3, holds six caption labels plus btn_oemKey and lbl_oemKey. Each caption label is a transparent label in "Segoe UI Variable Small" 9.75 at x = 9, stacked at y = 0, 18, 35, 53, 70 and 87. The names no longer fit the captions. At y = 0 the label is lbl_biosVersion, but its text is "Manufacturer". At y = 18 it is lbl_biosName, with text "Version". At y = 35 it is lbl_biosManufacturer, with text "Status". The labels for "SMBIOS Version", "Controller Version" and "Release Date" are still label1, label6 and label5. The captions and positions are right. Only the identifiers are wrong, and that is misleading: anyone searching for the manufacturer label finds the one that says "Status".

The fix is to rename the labels so each name describes its caption. The label at y = 0 becomes lbl_biosManufacturer, the one at y = 18 becomes lbl_biosVersion, and the one at y = 35 becomes lbl_biosStatus. label1 becomes lbl_smbiosVersion, label6 becomes lbl_controllerVersion, and label5 becomes lbl_biosReleaseDate. This follows the lbl_ prefix already used by lbl_oemKey and by the existing BIOS labels. The renamed lbl_biosVersion still sits beside the existing txt_biosVersion, which fits, and lbl_biosStatus sits beside txt_biosStatus. Two names are reused for different controls, lbl_biosVersion and lbl_biosManufacturer. So this is a permutation and not a simple rename, and each step has to be done carefully to avoid a clash in the middle.

I could change the Text of the existing controls to match their old names and leave the identifiers alone. That would move captions around on screen, which is not wanted, because the layout is already correct. Renaming the identifiers keeps everything visible the same. I am editing the designer code directly rather than only through the Properties grid, because the grid would refuse the intermediate duplicate names.

Each renamed label must keep its BackColor, Font, Location, Size, TabIndex and Text exactly, and its Name string must match the new field name. I will also rewrite the field declarations and the constructor lines in InitializeComponent. While doing that, I will keep the Controls.Add calls in their existing sequence: SMBIOS version, manufacturer, the OEM button, version, release date, controller version, status, then lbl_oemKey. The order of Controls.Add decides z-order. The six caption labels occupy separate vertical bands, and their order is kept, so what is drawn should not change. Where btn_oemKey sits relative to lbl_biosReleaseDate still needs a look, since the release-date label is only 120 wide, probably to leave room for the button. I expect no overlap.

Any code-behind that refers to these labels by their old names must be updated too. That matters most for lbl_biosVersion and lbl_biosManufacturer, which still compile after the rename but would now point at different controls. I believe the form code only fills the text boxes and not these captions, but I still need to confirm that with a search. A resource file keyed on the old control names could also be affected, and that needs checking.

For verification, the form should open in the designer and at runtime with the same captions in the same positions. A simple check could walk panel3.Controls and assert that each label's Name matches its caption: lbl_biosManufacturer shows "Manufacturer", lbl_biosVersion shows "Version", and lbl_biosStatus shows "Status". It should also assert that the label positions and the TabIndex sequence 0 to 5 are unchanged.